The cost-summary add command ("造价汇总_增加") has no test for a table that already holds items when no node is focused. It should append a new top-level item after the existing ones, marked CJLX "0", and leave existing children untouched. Nothing guards this behaviour today.

The existing tests cover the add commands on an empty table, such as the fee add case, but not a populated table with no focused node. That case is easy to get wrong. With nothing focused, the command could nest the new item under the last or first item, or put it at the wrong position. I need to check what the command does now. Either way, the rule I want locked in is that with no focus the command adds a sibling at the top level, after the existing items.

The test builds a view, inserts one top-level item, and inserts a child under it. It runs the command, then asserts there are two top-level items and the original is still first. The new item should be second, with CJLX "0" and a SortId of 3. Its SortId is probably 3 because sort ids count across the whole tree, so the child used 2. The first item must still have exactly one child. No production change should be needed if the command already behaves this way.